The roll paper option window's presentation model has no state. It keeps the static change-callback pointers, but the installed roll paper name, the roll paper choices and the current one, the auto-cutting choices and the current one, and the "no spaces at top" button flag are not stored. Its Set and Cancel actions do nothing either. The Windows view model needs to read and write these values and call those actions, so the model should hold them and announce each change through its callback. Set and Cancel should close the window. Restoring default settings can stay unimplemented for now.

Today the model class declares the static IntPtr callbacks for each roll paper property, such as installedRollPaperNameChangedCallback_, rollPaperOptionsChangedCallback_ and isNoSpacesTopButtonChangedCallback_. It stores no values behind them. The Windows-side view model is going to expose InstalledRollPaperName, RollPaperOptions, CurrentRollPaperIndex, AutoCuttings, CurrentAutoCuttingIndex and IsNoSpacesTopButton, and call SetRollPaperOption, CancelRollPaperOption and SetDefaultSetting through ModelAs. Nothing on the model answers those calls yet.

I'll follow the same pattern the other presentation models use in this round. Each value gets a private field and a property whose setter goes through Set(ref field, value, callback), using the matching static callback, so native listeners hear about changes the same way everywhere. The two lists start as empty List<string> instances. That way the Windows side can build an ObservableCollection from them without ever meeting a null. The name string starts null and the indexes start at 0. I'll keep List<string> here rather than ObservableCollection: the model stays free of UI types, and the view model does the conversion. Because the setter replaces the whole list, changing the items inside an existing list won't fire a callback. That is worth knowing.

Set and Cancel both close the window. The window is opened by the print settings area, so closing has to go through its parent. I'll cast Parent to PrintSettingsAreaPresentationModel and call CloseRollPaperOptionWindow, and do nothing if the parent is something else or missing. I still need to check that this method exists on the print settings area model and that Parent is assigned when the window is created. SetDefaultSetting depends on print settings that aren't written yet, so it throws NotImplementedException with a message saying so. Tests should check three things: each setter fires its own callback when the value changes, the lists default to empty, and Set or Cancel asks the owning print settings area to close the window.